Other parts of the app need the value a test parameter holds for an attestation. Today that value, with its fallback to the parameter's default when none is stored, is resolved only while the parameter grid is being filled. Other code needs the same answer from one shared place, so results stay consistent.

Right now the grid-filling loop in MainForm resolves each TestParamsEnum value inline. It declares a local, tries _atestace.TestParams.TryGetValue, and falls back to param.GetDefaultValue() when the dictionary is null or lacks the key. That logic lives only inside the loop. Other code that needs a parameter's effective value, probably the test forms or the place that writes the test XML, would have to repeat it and could drift, for example by forgetting the null check on TestParams.

I'll move it into a public static helper on MainForm that takes the AtestaceDto and the parameter. I make it static, and not an instance method bound to _atestace, so callers can pass whichever attestation they hold. The grid loop then calls the helper, and its behaviour stays the same. Callers in the other files still need a look to switch over. A test should cover three cases: TestParams is null, which gives the default; the key is missing, which gives the default; the key is present, which gives the stored value even if it is empty.